The preview setup in GameControl sizes its arrays with bare numbers: 11 slots for the male character's preview parts and 7 for the girl's, for both the player and the AI. Those numbers are meant to track how many limb slots each character has, a count the project already defines centrally. If that count changes, these hard-coded sizes silently drift out of step, causing out-of-range errors or unfilled slots. The array sizes should follow the shared per-character limb count, so the preview arrays always agree with the rest of the dressing and store code.

Right now GameControl builds four preview arrays. The player and AI arrays for the man are allocated with `new GameObject[11]` and filled by tag lookups such as "Man_ArmsAndLegs" and "AI_Man_Sleeve", up to index 10. The girl arrays are allocated with `new GameObject[7]` and filled for "Girl_ArmsAndLegs", "Girl_Braid" and so on. The comment there says the girl slot order matches playerGirlCurrentDress and Store.AI_girl_limb. So these sizes are clearly copies of a limb count kept elsewhere. Nothing ties them together except my memory.

The project already has GlobalDefine.MAN_LIMB and GlobalDefine.GIRL_LIMB, which is where that count should come from. I'll size all four arrays from those constants. I could make a new local constant in GameControl, but that just adds one more copy. I could also read the length off the dress arrays, but the preview arrays get built while the scene is set up, and sizing them from the shared definition is clearer. Before I switch, I need to confirm that MAN_LIMB is 11 and GIRL_LIMB is 7 today. If they differ, this is a behaviour change, not a cleanup, and the explicit index assignments up to [10] and [6] would either overrun or leave trailing nulls.

Here is the edge I'm not fixing. The tag lookups and the per-index SetActive logic are still written out slot by slot. If a limb constant grows, the array gets bigger, but the extra slots stay null until someone adds matching lookups. A test should load the scene for each character type and check two things: each preview array length equals its GlobalDefine constant, and every slot is non-null.